The step that imports color categories creates each category lazily and records its new index against the old key. Today it references helper types named CreateCategoryStep and StoreCategoryIndexStep. Those names no longer line up with the color-import helpers they need to point at, so the import step should use the matching ones.

Right now the method builds a delayed async that creates the category when the workflow runs. It binds the resulting int index to a step that stores it in colIndexOfOldIndex under the category's old key, and wraps both in CountBindStep through AsyncPrimitives.MakeAsync. The behaviour is fine. The problem is that it refers to CreateCategoryStep and StoreCategoryIndexStep. The helper classes this step should point at are probably ColorCreationRunner and ColorIndexMapper, which take the same arguments (col, and colIndexOfOldIndex with col). I'll switch the two references rather than add aliases. The delay-then-bind structure, the shared dictionary and CountBindStep stay exactly as they are.

Other files are getting similar renames of continuation singletons, so I need to check that the class definitions under the new names exist with matching constructors and still subclass the expected FSharpFunc types. A test should import several categories and confirm that each old index maps to the newly created index in one shared dictionary. It should also confirm that nothing is created before the workflow actually runs.